The host that feeds typed commands to the game and the test suite each keep their own copies of the input and heart-counting helpers. The copies can drift apart, so tests may not drive the game the way a player does. Both should share one definition.

Today the host script has local functions for holding an axis over frames, pressing a button, and counting shown hearts. JobTests has its own near-identical copies plus a plain frame loop. The host's top-level local functions can't be reached from the tests, so the duplication can't be removed from the test side alone. Level is already a static class that both sides use, and it already steps Engine.Frame in Open. Moving Frames, Hold, Press and Shown into Level as public members lets both files pull them in with a static import. Shown uses Count, so Level's file needs System.Linq. The host then needs a check that nothing else in it still relies on Linq before its import goes.

One edge case is the host's "wait N". It currently calls Hold on Vertical with 0, which sets that axis to 0 before the frames and again after. The shared Frames runs the same number of frames without setting any axis. That should behave the same, because Hold already puts its axis back to 0 when it ends. The tests' private copies have to be deleted, or calls would keep going to them instead of the imported ones. The existing movement, jump and heart tests should keep passing unchanged, which shows the shared helpers keep the old behaviour.